The Resources wrappers, starting with the GameObject one, name a shared base type that does not exist, so the project does not build. Each wrapper needs a common place for its resource path, the "create a default instance" choice and load/release handling. Then the game and tests can load and free assets.

ResGameObject declares itself as deriving from ResObject, but nothing defines that type, so the wrapper cannot compile. Other wrappers such as ResTexture2D, ResMaterial, ResTextAsset, ResSprite and ResScriptableObject probably lean on the same base, which still needs a look. I will put a small base class in this file, next to its first subclass. It holds mPath behind a pPath property and stores mCreateDefaultInstance. Init takes the flag, keeps it and returns whatever OnInit reports. Destroy hands off to OnDestroy.

I am using template hooks rather than making Init itself virtual. That way the flag is always stored before a subclass runs its load. The default OnInit returns false, so a wrapper that never loads anything reports failure instead of looking valid. OnDestroy is empty by default.

The static Create helpers probably turn a false Init into a null result, and that needs checking in each subclass. Tests should cover these cases:
- an empty or missing path gives null;
- Create with false loads only the prefab;
- ReleaseGameObject drops the instance but keeps the prefab;
- Destroy clears the asset.